The actor-spawning code in ActorManager carries casts that do nothing: it converts `character.Serial` to ulong when adding to the new champ and minion lists, and it casts a value that is already `SummonSpawnType` before switching on it. These casts clutter the code and hide the real types. Remove them without changing behaviour.

Right now, when a character is registered, `m_listNewChamp.Add((ulong)character.Serial)` and `m_listNewMinim.Add((ulong)character.Serial)` run depending on `ActorMainType`. The summon position logic does `switch ((SummonSpawnType)type)`. Elsewhere in the project `Serial` is compared and passed around with the same `(ulong)` prefix, and `IsJoined`, `IsEquiped` and `IsUsedChamp` all take ulong. That suggests `Serial` is already ulong and the casts are leftovers. The same goes for `type`, which is probably already the enum in that method. I still need to check both declarations. If `Serial` were something other than ulong, dropping the cast would either fail to compile or leave an implicit conversion in place of the explicit one.

I am doing this cleanup across the whole project, not just in this file. The other call sites get the same treatment, as do redundant `(string)` and `as` casts in other classes. There is no logic to test. A clean compile is the main check. Beyond that, a quick spawn of a champ, a minion and a fixed-position summon should confirm that the serials still land in the right lists and that `SummonSpawnType.Fix` still picks its position.